In the JSON update code, some local variables have names that are awkward or that don't match the type they hold. The variable holding an XP pack record is spelled with an odd capital "P", and the one holding a TreasureAward is called just "treasure". That second name is easy to confuse with the separate Treasure type used elsewhere in the treasure code. This makes the import logic harder to read and review. Rename these locals so each one clearly reflects the type it holds and follows the usual camelCase style. Behaviour must not change.

In the JSON update routine, the "1_XP" branch looks up an XPPackType by item.No, or creates a new one if none is found. It copies UID, ObjectType, No, _PropType, ShopType, Order, Name, PropID, Num, Currrecy (taken from CurrencyPropsPropID), NumCurrency and GradeColor, then calls Save. The local variable is named xPPackType, a mechanical lower-casing of the first letter that leaves an odd capital P. Further down, the loop over completed items (IsComplete == 1) does the same find-or-create for TreasureAward and copies UID, ObjectType, No, Order, Name, AwardCoins and AwardBucks before saving. The variable there is named treasure. That name is misleading, because Treasure is its own type with its own Places and bait logic.

The fix is a pure rename: xpPackType, and treasureAward to match the type name. I am deliberately leaving everything else alone. I am not touching odd member names such as Currrecy or _PropType, because those belong to other types and renaming them would ripple out far beyond readability. I am also not reshaping the find-or-create pattern into a helper, even though it repeats. That would change structure, not just naming, and should be a separate piece of work.

Both variables are locals inside their own blocks, so I need to make sure no other declaration in the surrounding method already uses the new names. A clash would fail to compile. The new name treasureAward is also used in TreasureRoomUIHolder, which is the same name for the same type, so the naming becomes consistent across files. Elsewhere in this pass, related files get the same treatment: ViewHelper's s and num, Treasure's t1, f and aa, and the ListViewY local.

No behaviour changes, so a test only needs to confirm that importing a "1_XP" entry and a completed treasure award still creates or updates the records with identical field values, including the CurrencyPropsPropID-to-Currrecy mapping. It should also confirm that an existing record is updated in place rather than duplicated.